The game manager script keeps two counters for the rewarded-video unlock flow under the meaningless names num1 and num2, and a local in the buy-extra-move path is called sum_Golds even though it holds the gold balance after spending one. A reader has to trace every use to learn that one counts videos watched and the other counts videos needed. This makes the "Watch Video x/y" text and the unlock check hard to follow and easy to break. Please give these values names that say what they hold. Gameplay, UI text and unlock behaviour must not change.

In GameManger, num1 is incremented in HandleRewardBasedVideoRewarded and shown before the slash in the "Watch Video " label. num2 is set when the not-enough-diamonds panel is prepared: to 1 when missingDiamonds is 1, otherwise to missingDiamonds / 2. It is shown after the slash. HandleRewardBasedVideoClosed unlocks only when num1 equals num2 exactly, and otherwise loads the next video. The names say none of this, and the doc comment on the rewarded handler has to mention "num1 with num2" to explain itself. That is the real problem: the code works, but it cannot be read.

I am renaming num1 to videosWatched and num2 to videosNeeded, because those are exactly the two numbers the label shows. I am also renaming sum_Golds to sumGoldAfterPurchase, because it holds the stored "sumGold" value minus one, and the `>= 0` test on it decides whether an extra move can be bought. I considered a small struct or a progress helper for the video counters, but that would add structure and not just clarity. I am keeping this pass a pure rename, so no comparison, division or PlayerPrefs key changes. Any change to the unlock condition or to the videos-needed arithmetic should be its own reviewed change, not slipped in here.

The edge I have to watch is completeness. Every reference to num1 and num2 must move together: the field declarations, the assignments in the diamonds branch, the two label strings, the increment, and the equality check in the close handler. The comments that name these fields must be updated as well, or they will point at identifiers that no longer exist. The fields are private, so nothing outside the class should reference them. Serialized data should not matter either, since these are private and not marked for serialization, though that is worth a quick check.

This rename matches the same cleanup in the other scripts (mirrorSign, enableLevelButtons, isSelected, hideHandAfterClick/showHandUnlessHeld). For the string-based Invoke there, the method name and its string argument must stay in sync. For this file, a test or manual check should confirm that the label still reads "Watch Video 0/N" with the same N as before for a given missingDiamonds, that it counts up on each reward, that the unlock fires at the same point as before, and that buying a move still fails at zero gold.